On the tablet's function menu, the statistics launch panels (Venduto, Margine, Ordinato, Residuo, Saldato) open a list by agent, customer or article in place of the panel. The slot treats that list as not belonging to the Statistiche group, so the statistics flow breaks once a list opens. The statistics group should own those lists, so that opening one keeps the user inside the group's slot. Separately, the lateral menu has no entry for customer reports ("segnalazioni"). It needs its own group with a function for the customer's reports, placed after the library.

The menu is built from a sequence of groups. Each one comes from Gruppo with a title key, a GroupFunctionType, an icon, and a set of Funzione entries. Each entry pairs a label with a view-model type name and an IndicatoriFunzioniItemType. Today the Statistiche group lists only the five launch panels: StatisticaVenduto, StatisticaMargine, StatisticaOrdinato, StatisticaResiduo and StatisticaSaldato. The group is yielded directly and is never modified.

The problem is how a slot decides what it may show. As I understand it, a slot shows only a function that belongs to its group, and it probably checks this against the group's ChildFunctionEnum. A launch panel does not end in itself. It opens a list in its own place, such as VendutoAgente, MargineCliente or SaldatoArticolo. None of those fifteen item types is among the group's children, so the slot rejects whatever the panel hands off to. The fix is to make those list types members of the Statistiche group.

I could add them as full Funzione entries. That would turn them into menu items, though, with labels and view models of their own, and the lists make no sense without the parameters the launch panel collects. I only want them counted as members, not shown as entries. So I build the group into a local variable, append the fifteen types to its ChildFunctionEnum with Concat, turn the result back into an array, and then yield the group. This assumes ChildFunctionEnum is settable and array-typed, and I need to check that. It also needs System.Linq in scope, which is probably already imported. The other option is to change the slot's membership test so it knows about "opened-from" relations. That spreads the knowledge into the slot logic, while keeping it next to the group definition keeps it in one place. I'll add a short comment saying why these non-menu types sit in the group.

Some edge cases need care. Whatever builds the visible entries of a group has to iterate the Funzione entries and not ChildFunctionEnum. If it used ChildFunctionEnum, the fifteen list types would appear as bogus menu items, so I need to confirm which one it uses. Permissions or indicator counts keyed on the child list might also start covering these types. That is probably harmless, but it deserves a look. The set has to be complete: three dimensions, agent, customer and article, for each of the five measures.

The new Segnalazioni group is plain. It has a GroupFunctionType.Segnalazioni, the doublefiles icon, and one function, SegnalazioniCliente, backed by FunctionSegnalazioniViewModel. It goes between Libreria and Impostazioni. That means the enum value, the item type, the view model and the localisation keys LateralPanelView.Segnalazioni and LateralPanelView.SegnalazioniCliente must exist elsewhere, and any switch over GroupFunctionType may need a case for it.

A test should check several things. The Statistiche group's ChildFunctionEnum should contain the five launch types plus all fifteen list types. Its visible functions should still number five. Opening, say, VendutoCliente from the Venduto panel should be accepted by the slot. The group sequence should now include Segnalazioni, placed right after Libreria, with its single SegnalazioniCliente child.